The alert check in this test currently passes only if `GetAlert` counts every manager under the tag, including two people added solely for the `GetAgentNotinCubeJson` check. One of those two is soft-deleted (`ifDel=1`). So the test expects "5个经理", and that quietly locks in how alerts treat deleted agents and agents with no cube data. The test should check each service against fixtures meant for it. The alert expectations should cover only the people set up for alerting, and the not-in-cube check should keep its current coverage.

The test builds a small fixture under a unique `tag`. In order, it creates a department `d` and persons p1, p2 and p3, then runs the cube-count checks. Next it creates p4 and p5 under `d` with `Person`, marks p5 with `ifDel=1`, and asserts that `GetAgentNotinCubeJson` returns only p4. After that it inserts three `WorkModel` rows and calls `GetAlert` with `SearchConditionStr` filtering on `a.MainDemoName like tag`. Because p4 and p5 already exist at that point, the "经理" model (`b.PositionKeyValue='经理'`) matches all five people. The expectation reads "5个经理" and lists p1 through p5.

That expectation mixes two concerns. p4 and p5 exist only to exercise the not-in-cube lookup, yet they leak into the alert result. Worse, p5 is soft-deleted, so the assertion pins down that `GetAlert` still reports a deleted agent. That behaviour is a side effect of fixture ordering, not something the alert test sets out to verify, and I don't want the test to endorse it.

The simplest fix is to reorder the test. I'll run the `WorkModel` inserts and the `GetAlert` assertions first, and only then create p4 and p5 and run the `GetAgentNotinCubeJson` check. Then the manager alert covers exactly p1, p2 and p3, so it becomes "3个经理" with `OLAPKey!(p1;p2;p3)`. The "有培训计划" expectation stays at two people, p1 and p2, because it depends on `TrainingPlanFactBill` rows that p4 and p5 never had. The `Assert.Equal(2, alerts.Length)` check also stays, since the "不预警" model has `PilotType` '0' and should still be left out. I could instead filter p4 and p5 out of the search condition, or give them another position, but that would also change what the not-in-cube assertion sees, and its expected row includes "经理". Moving the block keeps both assertions exactly as they were meant.

One edge case is that the `GetAgentNotinCubeJson` check must still behave the same once it runs after the `WorkModel` rows exist. Its `WhereCondition` targets `TrainingPlanFactBill` with `b.Script=tag`, and nothing in the alert setup writes to that table, so I expect the same single row for p4. The p5 soft-delete still has to happen before that call so the test keeps proving that deleted agents are excluded there.

Nothing else needs to change, and no production code is involved. After the edit, the test should pin down the two training-plan holders, the three managers, exactly two alert entries, and the not-in-cube result being p4 alone with its full pipe-separated record.